The managed proxy for the native `<PrivateImplementationDetails>` class in Base.Art.dll resolves the class pointer and its two field handles, but it never makes sure the native class's static data is initialized. Reading those static fields can then return uninitialized data. Reading them through the proxy should always see fully initialized native values.

The static constructor of _PrivateImplementationDetails_ looks up the native class by its angle-bracket name, "<PrivateImplementationDetails>", in Base.Art.dll. It stores the result in Il2CppClassPointerStore, then fetches the field info pointers for the two hash-named fields. Looking up a class doesn't run its native static initializer, though. If nothing on the native side has touched the class yet, its static storage (probably the blobs that back array initializers) may not be populated when managed code reads through those field pointers.

My fix is to call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it's resolved and before the field lookups. Then any access that goes through this proxy gets initialized statics. I'd rather do it once here than at each field read, because the static constructor is the single entry point for this type. A null class pointer is an edge case I still need to check in the runtime call. A test should read one of these fields through the proxy before anything native touches the class, and confirm the value is the initialized one.